The scanner's image routines are still stubs that throw "not implemented". It cannot read a BMP, find the staff lines or recognise notes, so a scanned sheet of music cannot be turned into the Zither note image. The reading and recognition should work from start to end, and the test outputs should work too (line marking, pattern tables). Scanning is the whole point of this window.

The global module holds state that all forms and modules share, and it already has the progress-bar fields and SuchStartZeit. It has nothing for the recognition steps that are about to be written in the image module and the test routines. Those steps need several arrays that other modules can see. One is a black/white bitmap BildSchwarz, which after line removal no longer contains the staff lines. Another is the pixel rows of detected lines, LinienPixelPos, which LinienPixelZeichnen draws in red. The rest are per-system geometry (five line centres, top and bottom rows of each line, x start and end, where content begins after clef, key and time signature, plus key and time signature), and the table MusterGefunden that MusterDatenAusschreiben writes out with 10 columns.

I put these next to the existing globals rather than making them private to the image module, because the test routines read them. The sizes are fixed: 100 systems and 5000 patterns. BildSchwarz and LinienPixelPos probably get resized once the image size is known. Most fields get a German comment on their meaning. Index 0 goes unused, in line with the 1-based conventions. A test should check that a known staff gives five ascending line Y values per system.